Deleting a unit of measure by an id that no longer exists, or never existed, crashes when logging is enabled, because the audit log step assumes the unit was found. The delete should go through as usual and simply skip the log entry when there is no unit to record.

Inside the logging branch of the delete method, I load the unit with _IUnidadeMedidaAdo.Carregar(id) so the log can keep its data. I then build the Log straight away, reading unidade.Id and passing unidade to LogString. If Carregar returns null for a missing id, which it probably does rather than throwing, that first property access fails with a null reference. The delete that follows the branch never runs. So a harmless call on a missing record ends as an exception, but only when logs are on.

I'm wrapping the log construction and LogDal.Salvar in a null check instead of throwing or returning early. The comment says the delete runs whether logs are enabled or not, and I want the delete to behave the same in both modes. A test should delete a missing id with logging on and expect no exception and no log row, and deleting an existing unit should still write one Exclusao entry with its "[Antes]" data.